The compositor passes build their uniform-set caches without saying what kind of resource each binding is, so the cache cannot know whether a slot holds an image, a storage buffer, a uniform buffer or a sampled texture. Every pass's cached sets should state their binding layout.

VideoEffectPass keeps a main set `_set`, plus two copy sets and two overlay sets in `_copySets` and `_overlaySets`, all created with a bare `new()`. The ComputeUniformSet constructor now probably expects the per-binding uniform types in order, so that it can build or rebuild the set when Get sees a changed resource. I give each set its layout at construction. The main pass is an image followed by a storage buffer, the copy is two images, and the overlay is two images followed by two storage buffers. To keep those lines short I define local constants `Img` and `Buf`. The same has to happen in the glow, stealth-distortion and ambient-occlusion passes.

The order must match the binding indices in each shader. I still need to check that every Get call passes its resources in the same count and order as the declared types. A test should build each set and confirm that a type mismatch or a wrong count is caught. It should also confirm that the overlay set rebinds its two buffers correctly.